Today the tests deliver a collision between two tops by hand-copying the arena's own message sends, so the two paths can drift apart. Tests should trigger a two-top collision exactly the way the arena loop does, through a single shared entry point.

In the arena's collision loop, when Meet reports that tops[i] and tops[j] touch, ArenaScene sends "OnCollisionEnter" to each top. Each top gets its own view from Hit, where the normal points from the other top toward itself. Hit is public, and SpinnerTests keeps its own static Hit(Spinner, Spinner) that repeats those two SendMessage calls word for word. If the arena ever changes how a pair collides, for example the order of the sends or what each side receives, the tests would keep exercising the old behaviour without any sign of it.

I'll move the pair of sends into a public static Collide(a, b) and have the loop call it. Then I'll make Hit private, so the one-sided view can't be sent without its partner. SpinnerTests.Hit reduces to a one-line call to Collide. Any other callers of ArenaScene.Hit still need a look. The existing spinner collision tests should keep passing unchanged, which shows that the loop and the tests share one path.